The page count returned when rendering is wrong in two cases. When several messages are joined into one TIFF-based document, the count reflects only the last message instead of the whole joined output. On the PDF path, the count comes from stored metadata taken before deselected pages are removed, so it can be higher than the pages actually delivered. Callers need a count that matches the document they receive.

In the batch join loop, each call to RetrieveDeliverPages.ReturnPagesInBytes writes straight into pagesCount through its out parameter, so every pass overwrites the previous value. The existing comment even admits the result is only the last message's count. I plan to receive each message's count into a local and add it to pagesCount. That requires pagesCount to start at zero before the loop, which I still need to confirm. I also need to check what the out value holds when a message comes back null and skipBroken leaves it out, because that value would go into the total too.

On the single-image PDF path, pagesCount is set from imgMeta.PageCount before the pages are removed. The stored metadata cannot know about the removal, so the fix is to read the count again just before ConvertIntoPdf. I'll do that with ImgConvert.GetFrameCount on the stream's bytes. This relies on the stream still being a MemoryStream at that point, which needs a look after the removal step, since a null cast would throw. Tests should cover three cases: a two-message join whose reported count equals the sum of both messages, a PDF render with pages deselected that reports the reduced count, and a PDF render with nothing deselected that still reports the full count.